The duplicate-RFID checks on waste bins and forklifts compare tags as exact strings. RFID matching treats tags as equal regardless of letter case and colons, so "aa" and "A:A" count as the same tag. Today, though, the validators accept a bin or forklift whose tag differs from an active one only in case or colons. That lets two active devices end up with tags that readings cannot tell apart. Validation should refuse these clashes the same way matching sees them.

Right now WasteBinValidator runs two MustAsync checks on Rfid. One searches active WasteBins, leaving out the bin's own Id. The other searches active Forklifts. Both use plain b.Rfid == rfid and f.Rfid == rfid. ForkliftValidator mirrors this. Because the comparison is exact, "C:C" gets past an existing "cc", even though readings match tags case-insensitively with colons ignored. The comparison is the only cause.

I'll normalise both sides inside the query: ToUpper() and Replace(":", ""). Keeping it in the LINQ expression keeps the check in the database query, so I don't have to load every tag into memory. That probably translates fine through EF, but it still needs a look on the real provider. I need a null guard on the stored side (b.Rfid != null) so that expression doesn't fail. On the incoming side, calling ToUpper on a null rfid would throw. For bins, NotEmpty already reports a missing tag, so I add .When(x => x.Rfid is not null) to both bin RFID clash checks, and a missing tag then gets only the "You must provide an RFID." message. The forklift validator gets the same normalised comparison in both of its RFID checks. I haven't checked here whether forklifts can have a null Rfid, so that also needs a look.

Tests should pin down the cross-type and same-type clashes with case and colon variants. A forklift "A:A" should be refused against an active bin "aa" and "C:C" against an active forklift "cc". A bin "C:C" should be refused against forklift "cc". The existing messages should stay as they are, including the trailing period that only the bin messages carry.